When a check is cancelled and recorded through the sp_CheckSHEbtal_Insert procedure, the voucher state (@SanadST) does not arrive as 1, the value the other check actions send. The cancellation voucher should carry the same state as the others, so it is recorded consistently.

Right now @SanadST is built by passing SqlDbType.BigInt as the second constructor argument. The comment next to it says this ends up as the parameter's value, not its type. Either way, the procedure never gets the 1 that the other actions send, so the cancellation voucher is stored with the wrong state, or with none. Every other parameter in this block gets a real value: cashier guid, date, sanad number and check guid. Only this one is wrong.

The fix is to pass a literal 1 so the value-taking overload is used. I cast it to short so the parameter is inferred as a small integer. I'm assuming that is what the procedure and the other callers use, and that still needs a check against the procedure's declaration. A plain int literal would also reach the value overload. I'd avoid 0 in any similar spot, because a literal 0 converts to the enum and picks the type overload instead. A test should run the cancellation path and confirm the stored voucher state is 1.